The helper for the room-response filter today depends on a native RHFilter.dll that is loaded at runtime through P/Invoke. On any machine or platform where that native library is missing, or cannot be loaded, computing impulse responses fails. The filter calls (sample count, frequency-response values, FR-to-IR conversion) should work from managed code in the build, and callers should not have to change.

RHFilterDLLHelper declares GetFRSamplesNumber, GetFRValues and FR2IR as extern methods with DllImport("RHFilter.dll"). So every call resolves a native binary at runtime. When the library is absent or built for the wrong architecture, the first call throws, and everything above it that builds per-center impulse responses breaks. There is now a managed RHFilter assembly under stubs/RHFilter that exposes RHFilterFunctions with the same signatures, so I can route to it.

I keep the public helper methods with exactly the same names, parameters and unsafe float-pointer signatures, and only swap the extern declarations for bodies that forward to global::RHFilter.RHFilterFunctions. This way no caller in the impulse-response code has to change. The global:: qualifier avoids any clash with the BwBase namespaces. I still need to check that the project references the managed RHFilter assembly, still allows unsafe code, and no longer copies or expects the native DLL. A test should call GetFRSamplesNumber and then GetFRValues/FR2IR on fixed buffers and pin down the returned count and the filled arrays.